The order service has two confusingly named identifiers. The private fiscalisation helper looks like "TryFiscalizeOrder", but its "c" is apparently a look-alike character and not the plain Latin letter. Typing the name normally fails to find it or call it. The delivery result in the order update flow is called "delverySuccematted", which is misspelled and means nothing. I want both names to be plain, readable ASCII so the code can be searched and maintained. Behaviour must not change.

The helper that calls HandleVCRRequest and turns the till response into a tuple is declared as TryFisсalizeOrder. It is called from the create path and the update path. The name looks right, but the "с" in it is probably not the Latin "c". A plain-text search for TryFiscalizeOrder therefore misses the declaration and both call sites, and a correctly typed call would not compile. In the update flow, the value returned by HandleDeliveryAggregatorWhenUpdateOrder is stored in delverySuccematted. That variable is only checked for IsSuccess and then used for its ErrorCode and Message to build the CreatedOrUpdatedOrderResult failure. The name is a garbled spelling that says nothing about what it holds.

The fix is a rename in both places. The helper becomes TryFiscalizeOrder with an ordinary "c". The local variable becomes deliveryResult, because it is a result object and not a success flag. Nothing else changes: the tuple shape, the checks on Success and IsSuccess, and the order of fiscalisation and the delivery step all stay as they are. The helper is private, so its callers should all be in this class. I still need to search the project for the old name, including the look-alike character, to confirm that no other reference stays behind. While I am at it, I should check the rest of the file for other non-ASCII characters in identifiers.

Since behaviour does not change, the main checks are that the project still compiles and that the existing create and update tests still pass. It would also help to search the source for non-ASCII characters in identifiers, so a look-alike letter cannot come back unnoticed.